Sorting by a string such as "Name ASC, Age DESC" needs a test that proves the secondary key breaks ties on the first key; the current check probably never does. Nullable struct properties should also sort even when their type only offers a non-generic comparison.

QueryOrdersByMultiKeyExpression sorts People() by "Name ASC, Age DESC" and asserts the ages come out as 20, null, 30. The expectation follows from whatever data People() holds. If no two people share a name, the Age DESC part is never reached, and a broken secondary key would still pass. I'll build a small array in the test itself: "b"/1, "a"/1, "a"/2. The two "a" entries tie on Name, so the expected order a2, a1, b1 holds only if Age is applied descending after Name ascending. Joining name and age into one string keeps the assertion to one line. The Assert.Throws for CompileComparison("Missing", false) stays as it is.

In the sorter, CompareWithNullable constrains TValue to struct and IComparable<TValue> and calls CompareTo. That rules out value types that only implement the non-generic IComparable. I'll drop the interface constraint and use Comparer<TValue>.Default. It handles both interfaces, though a type with neither probably fails only when a comparison runs. Null handling does not change: a null left and a value right gives -1, a value left and a null right gives 1, and two nulls give 0. Callers that pass the old constraint still need a look.